The spaceship behaviour script is hard to read because many expressions are written in roundabout ways. A temporary variable exists only to be copied into the current trailer field. Formulas multiply by one or add and subtract the same value. One assignment is nested inside a clamp call, and some expressions have redundant parentheses. This makes the scoring, bounce counting, engine audio and trailer logic harder to review than it should be. The wanted outcome is a clearer script that behaves exactly as it does today: same scores, same bounce cap, same audio and the same trailer handling.

Several spots in the ship script say simple things in a convoluted way. In the start-up code and again in the wrap-around code, a trailer is instantiated into a local `trailerGO`, parented to the ship, and then copied into `trailerCurrent`. The engine audio sets `audio.volume = (speed / 10) * 1` and the pitch with another `* 1` inside. The enemy collision case does `coolmove = Mathf.Clamp(coolmove += 1, 0, 5)`, so `coolmove` is incremented and then overwritten by the clamp result. The pickup adds `(combo-1) + 1` to `score`. The modal confirm window uses `0-20` for its rect origin. None of these is wrong, but each makes the reader stop and check whether something subtle is going on.

I want to simplify them without changing behaviour. For the trailer, I can instantiate straight into `trailerCurrent` and set its parent. In the wrap path, the old trailer's velocity and delayed `Destroy` are already handled before the field is reassigned, so that order stays correct. Multiplying by one disappears. For pitch, `speed / 10 * 0.25f` evaluates left to right, so the division still happens first. Whatever type `speed` has, the division behaves the same as before. The clamp becomes `Mathf.Clamp(coolmove + 1, 0, 5)`. The side-effecting `+=` added nothing, because its result was immediately overwritten. `(combo-1) + 1` is just `combo`, which matches the comment that three bounces (combo 4) add 4 points. The rect origin becomes `-20, -20`, and the comment about extending 20 px past every edge still holds.

I considered going further, for example caching the `ScoreAndCombo` component used in the dash velocity, or pulling the duplicated trailer-spawning code into a helper. Both would change structure beyond a readability pass, and the caching could matter if that component is replaced at runtime. So I only drop the redundant outer parentheses on the velocity line and leave the lookup alone.

Edge cases are mostly about making sure nothing shifts numerically. The clamp still caps at 5 and floors at 0. Integer or float arithmetic on `combo` and `speed` gives identical results with the redundant terms removed. The trailer's parent is still assigned before anything else reads it. No other file needs to change, since all the identifiers involved are in this script.

A check should confirm that behaviour is preserved. Bouncing off enemies more than five times after a dash should leave `coolmove` at 5. A pickup should add the current combo to the score and reset combo to 1. Engine volume and pitch for a given speed should match the previous formula. After both start-up and screen wrap, `trailerCurrent` should be a child of the ship.